The console host that stands in for Outlook is compiled against the add-in's own assemblies: it imports the add-in's utility namespace to get the IDTExtensibility2 interface and its enums, and calls the add-in through that typed interface. Real Outlook does not do this. It finds the class by ProgId and talks to it through COM without linking to the add-in's code. The host should behave the same way, with no build-time dependency on any add-in assembly, while still driving the whole add-in lifecycle from startup to quit. Then it exercises the add-in as it actually gets loaded.

Today the host holds the add-in in a field typed as IDTExtensibility2, which comes from the add-in's CysaRix.MSOutlook.PublicFolderWatcher.Utils namespace. CreateFromProgId already searches the DLLs beside the program for a ComVisible type whose ProgIdAttribute matches, but it casts the instance to that interface. Main then calls OnConnection with ext_cm_Startup and later OnStartupComplete, and the "quit" command calls OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown. Each call passes a `ref Array custom`. All of this ties the host's compilation to the add-in's assembly. It also means the runtime loads that assembly because the host references it, not because the ProgId lookup found it. That is the difference from what COM does for Outlook.

I want to drop the using and keep the add-in as a plain object. CreateFromProgId returns the result of Activator.CreateInstance as it is. A small Call helper invokes a method by name through reflection on the instance's runtime type. I could instead declare a private copy of the interface with the same GUID and cast through COM interop. But for a managed object created in-process, that cast would not work without a real COM round trip. Reflection is simpler and needs no shared type.

The enum arguments need care. Without the add-in's types, the host cannot name ext_ConnectMode or ext_DisconnectMode. So Call looks at each parameter, and where the type is an enum it converts the passed integer with Enum.ToObject. I pass 1 for ext_cm_Startup and 0 for ext_dm_HostShutdown, with comments, because the host cannot name the enum members. The `ref Array custom` parameters are handled by passing an object[] inside the argument array. Invoke writes ref results back into that array, and the host does not use them anyway. One trap is the params signature. A lone `new object[0]` for OnStartupComplete or OnBeginShutdown would be taken as the whole argument list and yield zero arguments, so I cast it to object to make it a single element. OnConnection and OnDisconnection pass more than one argument, so there the array stays one element. The local `custom` variable in the command handler becomes unnecessary.

GetMethod(name) only finds public methods on the concrete type. If the add-in class implemented the interface explicitly, the lookup would return null and Call would fail with a NullReferenceException. I need to check that the add-in's class declares these members as public. Call also assumes each name resolves to exactly one overload, which probably holds for these four methods. The host's project file probably still references the add-in project, at least so the DLLs get copied beside the executable. That needs a look, since the point is that nothing outside CreateFromProgId's directory scan should bind them.

To verify, I start the host with the add-in built beside it. I confirm OnConnection receives the startup mode and the application object and that the "connected" message appears. Then "quit" should run OnBeginShutdown and OnDisconnection with the host-shutdown mode before the message loop exits. A useful check is that the host builds without the Utils namespace and that the enum conversion produces the right named values rather than throwing an argument exception.